In the scene built by Scenes.LevelSelect, picking a level breaks. The level reads the label of the button that was clicked, but it does so only after the level-select screen has been hidden. Starting a level from the select list should pick up the right label.

Right now LevelSelect makes the "LevelScroll" ScrollRect a child of manager.levelSelectScreen. The "LevelContent" holding the level buttons sits under that scroll view. When a level is chosen, levelSelectScreen gets hidden, and the level then reads its button's label. With the buttons nested under the hidden screen, that read probably fails or returns nothing, because the label objects are now inactive in the hierarchy. I will parent the scroll view to the canvas instead, so hiding levelSelectScreen leaves the buttons alone. I'll leave a short comment explaining why, so nobody moves it back under the screen.

I could instead change the level to read the label before the screen is hidden. That touches game code, though, and the scene builder is the part that made the assumption. I still need to check a few things. Whatever shows and hides the level list may need to toggle LevelScroll on its own, since it no longer follows levelSelectScreen. The background and the size of 1600 by 1200 stay the same. A test should choose a level from the built scene and check that the level gets that button's label after the screen is hidden.